The main configuration window for the throat vibration switch lets the user pick an output path, direct or long/short mode, keys, sensitivity and cutoff. But Save does nothing, so none of these choices reach the device. Disconnect also leaves the serial port open. Save should write the on-screen settings to the switch and report clearly when that fails. Disconnect should release the device.

Right now `cmdSave_Click` and `Disconnect` in the main form are empty. The VibrationSwitch class now wraps the serial dongle. It has `Close()` and enums for output path, output mode and output category, and it keeps its own protocol structures. So the form only has to map its controls onto that object. Save sets `OutputPath` from the three radio buttons, with USB keyboard as the fallback when neither Switch nor BT is checked. If `rbDirect` is checked, it sets Direct mode with the short/long flags false and one key from `cmbDirectKey`. Otherwise it sets LongShort mode using the two enable checkboxes and both key combos. The trackbars are scaled on the way out: sensitivity divided by 100, cutoff by 10. Those divisors have to match whatever scaling `updateUI` applies when it fills the trackbars from the device. I still need to check that.

Writing happens in one `writeToDevice()` call, and a false result shows a message box instead of failing silently. `SelectedItem as string` gives null when a combo has nothing selected, so I still need to check how `SetOutputKey` handles null. Disconnect closes the port and clears `vs`. Save assumes `vs` is not null, so it probably should only be enabled while connected. A test should confirm that each control combination produces the expected mode, keys and scaled values, and that a write failure brings up the message.